The summary comments on the `Scenes` partial builders, and on the matching test classes, tag each screen group with codes like "J7, J8, J13" or "J17-J19". Nothing in the code explains these codes, so a reader cannot make sense of them. The comments should describe only what each builder or test covers, in plain words, with no unexplained reference codes.

In the main `Scenes` file, each partial declaration (`BuildCarScreens`, `BuildHouseScreens`, `BuildShopScreens`, `BuildMissionScreens`, `BuildModeScreens`, `BuildChampionScreens`, `BuildProfileScreens`) has a summary that lists its screens and then a parenthesised set of J-numbers. The same tags appear on the implementing partials and on test classes such as `ShopTest`, `HouseTest`, `ChampionTest` and `MissionTest`. Nothing in the code says what the codes mean, so they are noise, and they drift out of step easily. For example, `BuildMissionScreens` is declared with J10, J11, J15, J16, J26, J29, but its implementation lists J10, J11, J16, J28, J29.

I'll remove the codes everywhere and keep the descriptive wording word for word. I won't try to map the codes to names, because the descriptions already name the screens. Only comments change, so runtime behaviour and test behaviour stay the same. The things to watch are ranges like "(J17-J19)", inline forms like "J5: part house…", and nested test-class summaries such as the `SevenDay` class inside `MissionTest`. I'll search the project for any remaining J-number references in other files and drop those too. No new test is needed. The build and the existing tests should still pass unchanged.